The consolidated OP bill prints wrongly in several ways. When one category code carries two descriptions, its items are printed and totalled twice, so the noninsured amount comes out too high. The category name is repeated before every item instead of heading its group once, and it is not placed in a table row of its own. A single print stores a print count of 2 rather than 1. When the bill cannot be built, the user sees nothing at all. Each line should print and count once, each category should get one heading, the count should match the number of prints, and failures should be reported to the user.

PrintConsolidatedBill takes the distinct (PC_CODE, PCC_DESC) pairs from the patient rows and visits each pair. For every pair it scans all item rows in dt_report, but it matches on PC_CODE alone. A code that appears under two descriptions is therefore visited twice, and each visit collects every item of that code. The items print twice and are added to the totals twice. The comment above the loop already records this as present behaviour, and it is the real fault behind the inflated noninsured amount.

The fix I want is to match each item on both PC_CODE and PCC_DESC, so each visit takes only the items of its own description. I could instead make the distinct set use PC_CODE alone, but then items under the second description would print under the first description's name. Matching on both fields keeps each line under its real heading and keeps the existing distinct pairs. Like the code match, this is a string comparison, so both result sets have to format PCC_DESC the same way. I will update the comment to say so. The companion page that groups on PC_CODE and TYP has the same double-count and gets the same two-field match.

In the same loop, the category cell is appended before every matching item, and it is a bare td that is not wrapped in a tr. So the name repeats per item and breaks the table structure. I will write the heading as a full row only when categoryname is non-empty, then clear categoryname, so later items in the same group skip it. I need to confirm that categoryname is set again from the current category at the start of each outer pass. If it is not, only the first category would get a heading. A category whose description is itself empty gets no heading, which seems acceptable.

The print count is off by one. btPrint_ServerClick reads the stored count, adds one, and then saves pcount + 1, so a first print stores 2. The duplicate check then compares pc1 > 1 to make up for that. I will save pcount itself, so each print adds exactly one, and change the check to pc1 > 0, so an unprinted bill shows as original and a printed one shows "Duplicate Bill". The two must change together. Bills already stored with inflated counts are at least 2 and still read as duplicates. Any other code that writes or reads this count for type "S" probably still needs a look, because it may assume the old offset.

The catch block in the bill builder only logs, so a failure leaves the print area stale and gives the user no sign. I will keep the log call and add an alert through GenFun.RunScript telling the user the bill could not be made. The patient-record method in the related page gets a matching alert.

The tests should pin these behaviours. A bill with one code under two descriptions, such as Laboratory and Lab Profiles, should count each line once, with a noninsured total of 100.00 for the 70 and 30 lines, and should show each description's items only under that description. A first view should not contain "Duplicate Bill". After one print the stored print_count should be 1, and the next view should show "Duplicate Bill". It is also worth checking that each category name appears once, in its own row.